The focal-law code still checks beam formations against the old FormationType members None and Grouping. Now that formation types come from the shared model enum, with Conventional, Custom, Sectorial, Linear and so on, these checks are probably stale. Conventional and custom (law-file) groups must again skip delay calculation, and must get the right configuration or connector offset when laws are applied.

Right now the delay path marks delays up to date and returns early when calculateDelays is false or the formation is None or Grouping. The apply path sends Grouping to LawFileConfigurator.ApplyConnectorOffset and None to groupSetter.Configure with conventional parameters. Other code is moving to Minoza.Model.UltrasoundTechnology.FormationType. The legacy facade, for example, maps FOCAL_TIME to Conventional and FOCAL_LAW to Custom. So the old member names probably no longer exist or no longer mean the same thing. I map the old "none" meaning to Conventional and the old "grouping" meaning to Custom in both places. I keep the structure as it is rather than adding a helper or a switch, because only four comparisons change.

The Custom branch still does a hard cast to IConfigurablePhasedArrayBeamGenerationParameters. It subtracts one from the 1-based ConnectorFirstPulsingElement to get the 0-based offset, so custom parameters must still implement that interface. That needs a look. Tests should check that Conventional and Custom set _areDelaysUpToDate without calculating. They should also check that applying Custom offsets by the first pulsing element minus one, and that Conventional goes through Configure.